When the tutorial starts, the "Eat the highlighted objects!" prompt on the tutorial panel is not visible, and the target indicator does not sit over the first tutorial target. A new player should see the prompt and the marker over the first target as soon as the tutorial opens.

The tutorial panel builder creates tutorialEatText with a trailing false. The sibling elements that must start hidden, skipTutorialButton and controlsInfo, are built the same way, so this probably means the prompt starts inactive. I still need to check whether the tutorial flow ever activates it. If it does not, the instruction is never seen. I could activate it from the tutorial logic at start. But the builder already states each element's initial visibility, so the cleaner fix is to drop the false and build the text visible. It should then match controlsText, which is built without the flag. The skip button and the controls groups keep their false and stay hidden.

In the world scene builder, TargetIndicator is created under TutorialTargets with no position. It should be placed at targetArray[0]'s local position so it sits over the first target from the start.

A test should click play and assert that the indicator's x and z match the first target. It should also cover that the prompt is showing at that point.